Home's Story button currently loads the story select as its own scene, complete with a funds panel. In the game, though, the story select opens over home as a home sub-scene, with a top panel and a story window. The host should reproduce that behavior, so that the story select's code finds home and its state machine the way it expects.

Right now this table registers "StorySelect" as a standalone menu scene that needs CGameInfo_StorySelect, CUIStorySelect and CUIFundagePanel. Home wires its Story button through SceneButton, the same way it wires Matching and Clan. The companion wiring fills in CUIStorySelect's list rows and detail panel. The real story select is different: it is a HomeSubScene with a StoryTopPanel whose windows step home's state machine. A separate scene with its own funds panel therefore gives the wrong roots.

I'll drop the StorySelect registration here, so that the entry requiring a funds panel goes away. The header comment should then list the story's scenario without the story select. Home's Story button switches to SubSceneButton, like WeaponUpgrade and Equip. The StorySelect scene wiring gets rewritten around the top panel, with HomeSubScene's SceneRoot set. A test should confirm that pressing Story loads the story select over home and that it no longer expects a funds panel.